The party master save keeps its own private helper for listing a table's stored columns, while the member account code builds its column lists differently with LINQ. Both should share one helper so that reads and saves choose columns the same way everywhere.

Today the party master code has a private columnsOf. It walks a DataTable from the column after the key, skips any names in a left-out array, and returns the rest. MemberAcMast instead joins every column with LINQ for its SELECT. For saves, it drops unsavedColumns, and "AcMastId" has to be listed there only because the LINQ list includes the key. The two ways of picking columns disagree on whether the key is included. I want one rule: the key is always column 0 and is never part of the list.

So I'm moving columnsOf into DSHelper as a public static with a params left-out array. That lets callers with nothing to leave out call it with just the table. After the move, the party save and selectSql call DSHelper.columnsOf. MemberAcMast's fillByID writes AcMastId into its SELECT explicitly, "AcMastId" comes out of unsavedColumns, and the LINQ usings go. DSHelper needs System.Collections.Generic. A test should check that columnsOf never returns column 0, keeps column order, and honours an empty leftOut.